Choosing Edit on a profile that cannot be read currently ends the profile list instead of leaving the user on it. The hourglass also gets stuck: it can stay up after a failed load, and when a profile opens at startup it stays up for the whole desktop session. Each time the designer help is opened, the handles for the started viewer are never released. A bad profile file should leave the list usable with a normal cursor. The cursor should clear once a profile has loaded. Opening help should leak nothing.

Today the Edit handler calls LoadProfileByName with the selected text and then hides the form, with nothing around the call. If the profile file is malformed XML or cannot be read, the exception escapes the click handler, and the wait cursor is never turned off. I want to catch the failure there, clear the wait cursor, and simply return so the list stays on screen. The reason should already have been shown to the user by the loading path, though I still need to confirm that. I will only swallow XmlException and IOException, because those are what a bad or unreadable file produces. Anything else is a real bug, so it is rethrown after the cursor is reset rather than hidden.

In the path that loads a profile named by the client, ShowWaitCursor(false) sits after Application.Run. It only runs once the desktop's message loop returns, so the hourglass stays up while the user works. Moving the call to just after the UserWorkSpace is built, before Run, fixes that without changing which form becomes the main form.

The help launcher calls CreateProcess and ignores its result, so the process and thread handles in pi leak each time. I will close both only when CreateProcess returns nonzero, since a failed start has nothing to release. That needs a CloseHandle import next to the other coredll imports, and the desktop's help menu item makes the same call and gets the same fix.

A test should put a malformed profile in the list, press Edit, and check that the form stays visible and the cursor is normal.